After a battle ends, the game always drops the player on the main page, whatever they came from. Players who fought a story stage, explore, the PvP tower, the death match or a god level-up have to navigate back by hand. The main scene should reopen the page the battle came from.

SetupRestorePageID is empty today, so RestorePageAction.PageId is never set before leaving the battle, and the main scene has nothing to act on. The restore info already carries what I need. A "stage" entry marks a story stage, and "god_level_up" marks a god's level-up. The battle object tells me whether it is explore or PvP tower, and IsDeathMatch covers the death match. Subspace stages and subspace bosses also put "stage" in the info, but they have their own restore handling, so I exclude them from the Story case with IsSubspaceStage and IsSubspaceBoss. Anything else leaves PageId untouched and goes to the main page. I keep the method virtual so subclasses can still override it.

The main scene controller needs matching work. It should open the stage's chapter map, explore, death match, the PvP tower's member selection or the god level-up page, and end the restore if the chapter can't be found. The auto-battle test should check the return lands on the chapter map with the stage detail reopened and PageId reset to Void.